When the settings window opens on a configuration that already has relay cards, the Sturingen and Algemene sturingen pages show no cards. Their card columns only appear after a card is added by hand, so stored per-zone card outputs can be neither seen nor edited. With relay 1 set as the emergency stop, opening the window should also leave the card settings as they are. On the Zones page, a typed zone name and the Actief box are not kept either. The window should show and store all of this, so that existing configurations can be edited.

Load fills the zone lists, calls VulRelaiskaartUitgangen and ticks the emergency-stop boxes from NoodSturingVar. Nothing there touches cmbRelaisKaartSturing or cmbRelaisKaartAlgSturing. Those card columns (the list, the address label, the relay labels and the cbRelaisKaart… boxes) are built at run time, on the path where btnToevoegen_Click adds the first card. That is why a window opened on existing cards shows an empty page. When the last card is removed, every one of those controls is disposed, and a flag, probably eertekeersturing, is reset so that a later add builds them again. On the Zones page, txtZonesNaam and cbZonesActief are created with null handlers, so edits to them never reach Zone[i].

I want one routine that lists the cards on both pages and selects the picked card, or the first. It builds the columns when cards exist and none are built yet, and removes them when none are left. Load calls it, and so does opening either page. This replaces the dispose block in the remove path, which is hard to keep in step with the add path. Relay 1's emergency-stop handler clears the card boxes, so in Load the noodstop boxes must be set after the card columns are filled. Otherwise the order decides what the boxes end up holding. In the remove path, Items.RemoveAt on the picked entry raises SelectedIndexChanged with index -1 under Mono, and the handler would then look up card -1. I detach the handler around that call, because the selection that follows raises it again. The zone name needs a LostFocus handler and Actief a CheckedChanged handler. A rename also has to refresh the entry in cmbSturingenZone.

One open question is what else the add path does on its first-card branch. It needs a look so that it does not build the columns a second time.

The test opens the window on two cards built as btnToevoegen_Click builds them, with NoodSturingVar 0x81 and one relay bit set on card 2, zone 0. It should check that both lists hold two entries and that picking card 2 shows its bit and address "2". Ticking a box must change card 2 only, and NoodSturingVar must stay 0x81. A typed name must land in Zone[0] and show as "1. Keuken", and toggling Actief must be stored.